The Receiver class does nothing useful yet. Its constructor ignores the receiver type, version and comment it is given. GetTruePRPHeight always reports success with a height of zero, whatever measurement kind is asked for. Callers need the stored details and an honest height result. That result should be correct where it can be computed and a clear failure where it cannot.

Right now the three-argument constructor drops iReceiverType, Version and Comment, so any receiver built that way carries empty details. GetTruePRPHeight sets dTrueHigh to 0 and returns true for every iType. A caller therefore gets a zero antenna height that looks valid, which is worse than a failure. I'll assign the arguments to ReceiverType, Version and Comment. The parameters share the property names, so Version and Comment need "this." to qualify them.

For the height, kind 0 means the height is read vertically to the antenna reference point. That reading is already the true value, so I pass dAntHighReaded through. The other kinds would need antenna geometry, such as radius or offsets, which this class doesn't hold. Inventing a conversion would be guesswork, so for those I return false with dTrueHigh set to 0 and note the limitation in the summary. Tests should pin down three things: kind 0 echoes the input and returns true, any other kind returns false with 0, and the constructor stores all three strings.